The journal-posting code that writes the master line, the VAT line and the analysis line is cluttered with explicit `(double)` casts on values that are already doubles. Every monetary and rate parameter, such as debit, credit, VAT amount, VAT rate, net and gross, is wrapped this way. That makes the parameter blocks hard to scan and compare between the three lines. I want these calls to read plainly while keeping every posted value exactly as it is. The balancing of the journal must stay the same: gross on the master line, VAT and net credits on the other two lines.

The method builds three commands against `objSQlComm`: a master line, a VAT line and an analysis line. Each one sets its parameters through `AddDblParameter`, `AddIntParameter`, `AddCharParameter` and `AddDateParameter`. The double-valued parameters are `@Debit`, `@Credit`, `@VATAMOUNT`, `@VATRATE`, `@NETAMOUNT` and `@GROSSAMOUNT`. Each of them is passed a variable with a `dbl` prefix, such as `dblGrossAmount`, `dblVATAmount`, `dblVATRate` and `dblNetAmount`, and each call currently carries an explicit `(double)` cast in front. On `@GROSSAMOUNT` the cast wraps the sum `dblNetAmount + dblVATAmount`.

The casts are probably pure noise. The prefix suggests these fields are already `double`, so converting them to `double` does nothing. Before I take the casts off, I still need to confirm the declarations. If any of them were `decimal`, removing the cast would stop compilation, because C# has no implicit decimal-to-double conversion. If any were `float`, the implicit widening would give the same value as the explicit cast. On `@GROSSAMOUNT` the cast was applied to the result of the addition, not to each operand, so dropping it leaves the arithmetic unchanged whatever the operand type.

I am keeping the `(double) 0` arguments for the zero debit, the zero credit and `@BALANCE`. These are integer literals, not `dbl` variables. The cast there is at least arguably doing something: it makes the value type explicit at the call site. It could also matter if `AddDblParameter` had an overload that an `int` would bind to. That question belongs to a separate tidy-up. I am also not changing the signature of `AddDblParameter` or the helper's behaviour. The goal is readability at the call sites only, and a change to the helper would widen the blast radius for no gain.

The comments in the method describe how the journal balances. With net 100 and VAT 20, the master line debits 120. The VAT line credits 20 and reports net and gross both as 20. The analysis line credits 100 with gross 120. One detail needs care here. The master `@Debit` uses `dblGrossAmount`, while both `@GROSSAMOUNT` parameters on the master and analysis lines compute `dblNetAmount + dblVATAmount`. I am not touching which variable feeds which parameter. Each argument keeps its exact source expression and only loses the surrounding cast, so any relationship between `dblGrossAmount` and the sum behaves as it did before.

Nothing else has to change alongside this. The SQL text, the parameter names and the non-double parameters, such as `@VATID`, `@VATCODE`, `@VATREFID` with `0` on the master and VAT lines and `mVATRefID` on the analysis line, and the narration and reconciliation fields, all stay as they are. Since no other file changes, any callers and the helper methods are unaffected, provided the type check on the `dbl` fields holds.

A test should pin down that the parameter values bound on all three commands are identical to the current ones. The comment's example is a good fixture. With net 100, VAT 20 and gross 120, the master line should have `@Debit` 120, `@Credit` 0 and `@GROSSAMOUNT` 120. The VAT line should have `@Credit` 20, `@NETAMOUNT` 20 and `@GROSSAMOUNT` 20. The analysis line should have `@Credit` 100, `@NETAMOUNT` 100 and `@GROSSAMOUNT` 120. A fractional VAT rate should also be checked so that `@VATRATE` is carried through unchanged. A case with non-integral amounts would confirm that no precision is lost.